The in-game chat has several rough edges. Typing a non-numeric value after the volume or tuneInpol console commands throws instead of being ignored. The admin password is stored in lower case when it is changed, so typing it back exactly as it was set (for example "Chief") no longer logs in. The admin remote calls (login, restart, restart server, set password, set admin password, kick) act for whichever player the message names rather than for the player who actually sent it. Requests should always be judged by their real sender.

Right now the "volume" and "tuneInpol" branches only check that commandValue is non-empty and then call int.Parse. Anything like "loud" or "5x" throws out of the command handler. I'll fold a TryParse into the existing condition so the parsed value comes straight out of the check. For non-numeric input the branch just doesn't run, the same as for empty input. The clamp of tuneInpol to 0..20 and the messages stay as they are.

The password problem comes from an asymmetry. SetAdminPW stores newPW.ToLower(), but AdminLogin compares pw against Global.adminPassword exactly. Anyone who sets "Chief" and then types "Chief" gets rejected. Lowercasing only the incoming pw would fix that case. But the admin password can probably also come from saved settings in mixed case ("boss" is lower, but nothing forces that), so I'll lowercase both sides. That makes the login case-insensitive no matter where the stored value came from.

The bigger issue is that AdminLogin, Restart, RestartServer, SetPW, SetAdminPW and KickPlayer all take a NetworkPlayer argument called wannabeAdmin, and IsAdmin is checked against that argument. The argument is whatever the caller chose to put in the message. So a client can name another player who is already admin, or name itself in a login and get that player flagged. What should count is the sender, and Unity hands that over when an RPC method declares a trailing NetworkMessageInfo parameter. So each of these methods gets NetworkMessageInfo info as its last parameter, and wannabeAdmin becomes a local set from info.sender. Apart from the lowercase compare in AdminLogin, the rest of each body stays untouched.

I'll keep the NetworkPlayer parameter, renamed to claimed, rather than dropping it. RPC dispatch matches on the argument list the caller sends. The client-side calls elsewhere in this class probably still pass Network.player, and removing the parameter would mean changing every call site and could break compatibility with older clients. The claimed value simply goes unused. One thing still needs a look: any direct, non-RPC calls to these methods now have to supply a NetworkMessageInfo, so I need to check the callers compile.

Edge cases: on the server itself, info.sender should be the server's own player when it invokes an RPC locally, so I should confirm that IsAdmin handles that as before. AdminLogin now flags the sender, which for a normal login is the same player the client named anyway. With the lowercase compare, a null pw would throw, but RPC strings from the sending side shouldn't be null.

The rules test should call the RPCs the way the network layer does, with a NetworkMessageInfo. A wrong password must not log player 1 in. After "/setadminpw Chief", logging in with "Chief" from player 1 must succeed. Then player 2 sends SetPW, SetAdminPW and Restart while naming player 1, and the test asserts that the incoming password, the admin password ("chief") and restartFlag are all unchanged. A parse test for "/volume abc" would also be worth adding if the test harness makes chat commands easy to drive.